The cell-generation loop in HexGrid uses the loop variables i, j and k for cube coordinates. The comment above the loop talks about x, z and |x| + |x + z|, so the code and its comment are hard to match up. Renaming the variables to the coordinate axes they stand for would make the board-shape rule readable at a glance. Behaviour must not change.

The loop runs i over the rows from -halfHeight to halfHeight and j from -100 to 100. It derives k as -j - i and skips the cell when |j| + |k| exceeds width. Kept cells are recorded in cellIndices under (j, i), and CreateCell is called with (j, i, id++). So j is really x, i is z, and k is the third cube coordinate y = -x - z. The comment already reasons in x and z, but the letters in the code say nothing about which axis is which, and a reader has to map them by hand.

I rename the variables to x, z and y and leave every expression, bound and call order as it is. That keeps the same cells, the same ids and the same tuple keys in cellIndices. Rewriting the condition into the comment's |x| + |x + z| form is possible, but it would only add churn. Nothing outside the loop should need to change. A test that snapshots the keys in cellIndices and their ids for a few width and halfHeight values should come out the same afterwards.